The test project has no single picture of the running program. Each test class rebuilds the start's state its own way: the log tests open the tables, log connections, map file and background log worker by hand, while other classes do it differently. Helpers such as waiting on the forms, answering message boxes and reading an icon's position are copied between classes with differing timeouts. The log tests should run against the program as its real start leaves it. They should get a fresh data folder each and share one set of user-side helpers with the other test classes.

Today the log tests rely on a public module, LogFolder, next to the test class. Its NewLogFolder calls NewDataFolder, then repeats parts of the start by hand: load_tracked_objects, InitializeSystemTableConnections, LoadSystemTables, InitializeLogConnections and LoadTheLog. It adds Truck 7 and Van 9 and inserts the requested Update rows. Then it starts DataBaseProcesses' sync thread with the synchronization context cleared, or sets ForceReconnect if the worker is already busy, and waits for ConnectedToLogTable. NewReplay also sets MapDir, opens worldmap2.maplib and calls CreateLayers on frmMain.Map1 itself. The module also carries WaitFor (30 seconds by default), Sentence, IconLatitude, Raise, Choose and Answer, all public to the whole test assembly.

That is the root problem. Every class that needs "the program as started" approximates the start differently. ReceiveTests has its own WaitFor with a 15‑second default and a 10 ms sleep, plus its own Main property and icon lookup. RuleTests repeats load_defaults, LoadLanguage and the same table and log calls. Public module members like WaitFor also sit in the assembly's global namespace next to class-level copies, which is fragile. When the order of calls drifts from what Main_Load does, a test can pass on a state the real program never reaches.

The shared support module now starts the program once per process by showing frmMain as My.Application does, with boxes answered OK and Timer1 and Timer2 disabled afterwards. It exposes Forms, Main and NewDataFolder. So I move the log tests onto it rather than keep patching LogFolder. NewLogFolder becomes a private shared member of LogTests. It calls NewMainWindow for the fresh folder and start state, keeps the log-management settings, the two AddNewID calls and the row inserts, and then calls RunTheWorkers. The worker start and reconnect logic, including the already-busy case that sets ForceReconnect, probably lives there now. I still need to check that it keeps the worker off xunit's context and waits for the reconnect as before. NewReplay drops its own map opening, since the start already opens the shipped map. I should still confirm that NewMainWindow leaves MapDir and the layers as the replay expects. IconLatitude reduces to IconOf(7).Position.Latitude.

I considered keeping LogFolder and just deleting its duplicated start calls. But WaitFor, Raise, Choose and the message-box answering are needed by ReceiveTests and others too, so they belong in the shared module. Answer is renamed there, so the call sites become Answering, with the same button text and action. Its timer-based reading of the Mono MessageBoxForm text moves along with it. Sentence and NewReplay stay local to this class and become Private Shared. The System.Reflection import goes because Raise and Choose leave.

Other touches follow. Every Global.SyveRix.My.MyProject.Forms reference becomes Forms or Main, and the local Main variable in the first test goes away because Main is now a module property. Resetting Forms.LogDatabase to Nothing before each manager test stays, so each test gets a fresh window. Because frmMain is now shown once per process and tests share it, parallel runs would collide. The support module disables test parallelization, and the log tests must not assume a brand-new frmMain.

The existing log tests are the check. They should still see Truck 7's reports in the queries and the retrieved-record messages. The backup, prune and compact flow should still report "Complete. Removed 2 entries from the Log table.", and deleting chosen tables should still ask its question. The replay should still move the icon's latitude. They should pass in any order alongside ReceiveTests and RuleTests. That shows the worker reconnects to each new folder's log rather than a previous one.